The server card in the launcher does not say enough about a server, and players cannot tell servers apart at a glance. It should show which season a server's mod set belongs to (Hiver, Été or all year), worded so it reads without relying on colour. It should also show how long ago the server was last read, who is playing and for how long, and which mods it carries, with optional and Workshop mods marked, plus a mod count. All of this text must be in French and match the launcher's existing tone.

Right now the Messages class holds only fixed labels for the server area, such as SearchIdNone, ServerSelected and ServerSelect. There is nothing that turns live server data into readable French: the season, the answer's age, the A2S player list or the server's mods. I want that wording kept next to the other strings rather than spread through ServerViewModel, so the French stays in one place and the view model only passes data in. That is why these are small static methods on Messages and not formatting code inside the view model.

The cases need exact bounds. SeasonBadge maps Winter and Summer, and any other Manifest.Season value falls back to "Toute l'année". ServerAge says "à l'instant" below 5 seconds, then whole seconds below one minute, whole minutes below one hour, and whole hours after that. Each value is cast to int, so it truncates. In PlayerLines, a blank or whitespace name becomes UnnamedPlayer, which I expect already lives in Messages, and other names are trimmed. The play time is added only when it is at least one minute. From one hour up it reads "h" plus two-digit minutes, and below that it is plain minutes. ServerModLine uses the full name when one is known, otherwise DisplayName, and then adds "Facultatif" and "Workshop" markers. ServerMods handles 0 and 1 apart from the plural. PlayerLines uses Select, so System.Linq probably needs to be in scope.

Around this, the ServerViewModel is moving to the renamed ServerFailure values (NotWatched, NoAnswer, HostNotFound, InvalidReply), and A2sInfo.Keywords becomes nullable. Anything that reads Keywords needs a look for null handling. Tests should pin down the age boundaries at exactly 5 seconds, 1 minute and 1 hour, and a 59-second player showing the name only. They should check that 1 h 5 min renders as "1 h 05" and that whitespace names fall back. They should also cover the mod line with and without a full name and with both markers, and the 0, 1 and many mod counts.